The video player helper's public methods take a parameter named `clipName`, but that parameter can hold either a VideoClip asset or a URL string. It never holds a name. Callers reading the signatures of `PlayClip` and `ReturnVideoSource`, or using named arguments, are misled about what to pass. Inside the class, local names like `tempPanel` hide what the variable actually is. Please make these names describe what they hold, so the API is self-explanatory and the layout code is easier to follow. Behaviour must stay exactly the same.

`PlayClip` takes an `object` and an optional `resetFrame` flag. When the flag is set, it clears the texture first. If the argument is null it logs "Missing video clip" and returns. Otherwise it switches on `ReturnVideoSource`, which pattern-matches on the object. A string becomes `VideoSource.Url`, a VideoClip becomes `VideoSource.VideoClip`, and anything else falls through to an ArgumentException. The parameter in both methods is called `clipName`. That is wrong for both accepted types: a VideoClip is not a name, and a string here is a URL, not a clip name. The doc comment on `PlayClip` already has to explain that "clipName is a VideoClip or a URL string". That is a sign the name alone does not carry the meaning.

I'll rename the parameter to `clipOrUrl` in both methods and update the doc comment to match. I considered splitting this into two typed overloads, one taking a VideoClip and one taking a string. That would change the public surface and the null and unknown-type paths the comments describe, and the task is about names, not shape. So I keep the single `object` parameter. Renaming a parameter does not break positional callers. It does break any caller that uses the named argument `clipName:`. I need to search the project for that, and for uses of `ReturnVideoSource` with named arguments, and update them. That is probably where the other changed files come in.

In `ReturnVideoSource` the pattern variables `t` and `r` are bound but never used. I'll replace them with discards so the switch reads as a pure type test and the compiler has nothing to warn about. The match order stays the same: string first, then VideoClip, then the default. Null still matches neither type pattern, so it reaches the default branch as the summary says. In practice `PlayClip` already returns early on null, so that path only matters for direct callers of `ReturnVideoSource`.

In `SetDefaultRectDimensions` and `EnterFullScreen`, the local `tempPanel` is just the panel's own RectTransform from `GetComponent<RectTransform>()`. It is not temporary in any meaningful sense, so I'll call it `panelRect`. All uses move together, so there is no risk of leaving a dangling reference: the `Dimensions` construction, `SetRectDimensions`, and `SetRectPosition` in both the full-screen and restore branches. I won't cache the component in a field. That would be a behaviour-adjacent change and outside this scope.

Edge cases worth confirming stay intact are the following. A null clip with `resetFrame` true still clears the texture before returning. An unsupported type still throws from `ReturnVideoSource` before any player property is set. Full screen still zeroes the close button's anchored position and places both rects at world origin. Restoring still uses the world-space default for the panel and the anchored default for the texture. None of this logic is touched; only identifiers change.

Tests should pin the observable contract so the rename is provably inert. Passing a string should yield `VideoSource.Url`, and passing a VideoClip should yield `VideoSource.VideoClip`. Null or an int should throw ArgumentException. `PlayClip(null)` should log the warning without throwing. A test that calls `PlayClip` with the new named argument would also pin the new parameter name at compile time.